The engine test suite has several standalone tests that each start a fresh game just to check one small thing, and that thing is largely exercised by the longer end-to-end flows anyway. Trim these into the existing flows so coverage stays the same while the suite starts fewer games. Also fix the mining comment so it says that a deposit's total need not divide evenly into full holds.

In this economy class, ClosingAFullScreenPanelLeavesTheFullScreenMenusOn starts a whole new game only to call CloseFullScreenPanels on MenuControllerFullscreenMenus, step up to 40 frames, and assert that fullScreenPanelOpen is false while the menus object stays active. The same pattern runs through the other test classes. A repair-without-stock check has its own NewGame in the placement tests, and a quick-save continuation check stands alone in the input tests. I am folding each assertion into a flow that already reaches that state rather than keeping tiny tests. The repair shortfall goes into the drone-built light flow, and the terrain, biome and hub comparison goes into the existing save-and-continue flow. I believe the full-screen panel close is already covered by the flows that open and close those panels, but I still need to confirm that before dropping the test.

The mining-relay comment in this file says each submarine brings a hold of 10 to the stockpile. That wording hides the fact that the deposit holds 97, so the last trip is a part load. I am stating that in the comment so no one later tightens an assertion to a multiple of 10. Any stock assertion in that flow should keep checking the real total, not a count of full holds.